Obstacles in a run are rendered with the landscape's ground-block materials instead of its obstacle materials. When a landscape defines distinct obstacle materials, obstacle renderers should pick them up. Otherwise obstacles look wrong on every landscape whose two material sets differ.

When ARLevelMaterialsManager assigns materials to an obstacle's renderers, it indexes activeLandscapeMaterials.m_materialsPerObjectType with a literal 0. It does this both in the multi-material branch that fills m_dualMaterialsChachedArray and in the single-material branch that sets rend.sharedMaterial. The existing comment admits that slot 0 is GROUND_BLOCKS in MaterialsObjectTypesIdx. So every obstacle reads from the ground-block list, and the per-type material setup for obstacles is never used. The fix is to index with (int)MaterialsObjectTypesIdx.OBSTACLES in both places and drop the misleading comment. Using the enum rather than another hard-coded number keeps this in step with however the per-type list is laid out.

Both branches must change together, or single- and dual-material obstacles would disagree. The materialType > -1 guard and the else path stay as they are. Landscapes probably need a populated OBSTACLES slot; I'll check the data. A test should give ground and obstacles different materials, run SetObstacleMaterials on an obstacle with one renderer, and assert that the renderer gets the obstacle material.